In the document library tree, documents and folders cannot be rearranged by dragging. The only way to move or duplicate one is through other commands, which is slow when reorganising a library. Users want to drag a node onto another folder, or onto a node inside it, to move it there, and hold Ctrl while dropping to copy it instead. The presenter must be able to refuse a drag or a drop. Separately, managing document versions should open as its own modal dialog rather than inside the detail panel, in this view and in the sibling view that offers it.

Today the view wires the tree view's NodeMouseDoubleClick, AfterLabelEdit and KeyDown events through to the presenter, but it never enables dropping and handles no drag events. The presenter already has a drop handler. It reads the dragged TreeNode from the drag data and uses `_view.SelectedNode` as the target, then calls Move. That code never runs because the view does not raise Item_Drag, Drag_Over or Drag_Drop from the tree. The presenter assumes the selected node is the drop target, so the view has to keep the selection following the pointer while dragging. Without that, a drop would land on whatever was selected before the drag began.

I'll set AllowDrop on `_treeView` and add handlers for ItemDrag, DragOver and DragDrop. On ItemDrag I build a DataObject holding the TreeNode and also `DocumentSelectionTree.Library`, so the presenter can tell which library the node came from. I wrap it in a DataObjectEventArgs and raise Item_Drag. I only call DoDragDrop with Move or Copy if the presenter did not set Cancelled. On DragOver I convert the screen point with PointToClient and GetNodeAt. I select the node under the pointer when there is one, then raise Drag_Over with that node as the sender so the presenter can judge the specific target. The effect is None when the presenter cancels. Otherwise it is Copy when KeyState bit 8 (Ctrl) is set, else Move. This is the same test the presenter applies at drop time to choose between Copy and Move, so the cursor matches what will actually happen. DragDrop is passed straight through. I keep the decisions in the presenter and leave the view as a thin relay, which follows the existing pattern of lambdas that forward events.

Edge cases need care. Over empty space GetNodeAt returns null, so the selection stays as it is and Drag_Over receives a null sender; the presenter must handle that. The presenter's Copy already refuses a null node or a missing folder, and refuses copying a folder onto itself. Changing SelectedNode on every DragOver probably fires the tree's selection handling repeatedly, so any selection-driven detail loading needs a look for cost and flicker.

ShowManageDocumentVersion currently adds the control to `_detailPanel` through AddDetail. I'll show it with ShowModal(TopForm) instead, here and in the sibling view that has the same method. Tests should pin down several things: a drop with Ctrl copies and a drop without it moves; a cancelled Item_Drag starts no drag; a cancelled Drag_Over gives the effect None; and the selected node follows the pointer so the drop target is right.